Subscribers to ShouldRememberChanged are notified at the wrong times. The event fires when ShouldRemember is assigned the value it already holds and stays silent when the value actually flips. It should fire only on a real change, so listeners can react to genuine toggles.

The ShouldRemember setter captures valuebeforeupdate, assigns the new value to shouldRemember and calls RaisePropertyChanged unconditionally. It then invokes ShouldRememberChanged only when valuebeforeupdate == value. That is inverted: redundant assignments notify listeners, and real toggles never do. The doc comment even describes the inverted behavior, so I have to correct that too. The fix is to flip the comparison to != and reword the summary to say the event fires only when the value changes.

I leave the unconditional RaisePropertyChanged alone, since binding consumers probably rely on it, and I only change the dedicated event. The event still passes null as its args, which I keep as it is. Tests should check three things. Setting true to false, and false to true, each raise ShouldRememberChanged exactly once. Setting the same value again raises nothing. Any existing subscribers should be checked in case they worked around the old behavior.